Pages subscribe to the VelneVoService "NOTC" message in their constructors and never unsubscribe. Pages stay registered after they leave the screen, so the "NOTC" alert can fire on pages that are not visible, or fire several times. Only the page on screen should show the alert.

Right now the constructor ends by calling MessagingCenter.Subscribe for "NOTC" with a handler that calls DisplayAlert using AppResources.NOTC and AppResources.NOTCMessage. Nothing removes that subscription. Every instance ever built stays registered, and each one tries to show the alert, even after it is hidden or popped. This page is usually presented modally, since OnAppearing may call PopModalAsync, so instances probably pile up. I'm tying the subscription to visibility. I subscribe at the top of OnAppearing and add an OnDisappearing override that calls Unsubscribe for VelneVoService and "NOTC". Unsubscribing in a finalizer or Dispose wouldn't be reliable.

The subscription has to come before the ClosePageOnAppearing early pop. That way OnDisappearing always has a matching subscription to undo. The same change goes into every other page that subscribes to "NOTC". A test should check that only the page on screen handles "NOTC", that a hidden or popped page shows no alert, and that one alert appears after the page reappears.